Search boost values set on category parameters are not honoured when the category index mapping is built. A boost of 1.5 comes out as 100 rather than 150, and any value below 1 (0.5, for example) comes out as 0, which silently disables boosting for that field. Product mappings have the same fault. Fractional boosts should scale correctly so that the configured value keeps its proportion for every parameter kind: boolean, keyword, number, date and text. Ranking then reflects what administrators actually set.

In the category mapping pipe, each case of the switch over the parameter kind (Boolean, Keyword, Number, Datetime and the text case) builds a mapping and sets Boost to ((int)parameter.SearchBoost.Value * 100). The cast binds tighter than the multiplication, so Value is truncated to an integer first and only then multiplied. Every fractional part is lost, and anything between 0 and 1 becomes 0. The evident intent is to turn a decimal weight into an integer percentage, which only works if the multiplication happens first.

The fix is to move the parentheses so the whole product is cast: (int)(parameter.SearchBoost.Value * 100). This keeps Boost an integer, as the mapping type probably requires, and changes nothing else about the mappings. I considered rounding with Math.Round instead of truncating. Truncation after scaling is the smallest correction, and it matches what the expression was clearly meant to do. Any rounding drift at the hundredths level is negligible for a boost. The product mapping pipe repeats the same expression in its text, date, number, keyword and boolean branches, so it needs the identical correction to keep both document types consistent.

The edge cases I want covered are values below 1, values with fractions, and whole numbers, which must produce the same result as before. A test should build a category parameter for each kind with SearchBoost.Value of 0.5 and assert Boost is 50. It should use 1.5 and expect 150, and use 2 and expect 200. A matching check should cover the product pipe.